When the tile after a press has a single combo tap (PreSubbeat of 1), the camera's zoom and tilt step becomes infinite and the view breaks. The camera should still move by a finite step and stay usable. A regression test should pin this down.

In TrackPlayController, when the current tile's PreSubbeat is 0, the zoom step and the tilt step are computed. Each is maxZoom or maxRotate divided by the next tile's PreSubbeat minus one. If the next tile has PreSubbeat 1, that divisor is zero. Float division then gives infinity, and the camera follower's z position and z rotation go non-finite. The intent is to spread the zoom across the remaining combo subbeats. I clamp the divisor with Mathf.Max(1, …) so a single combo tap applies the whole zoom and tilt in one step. I prefer this to special-casing PreSubbeat 1 separately because it keeps one formula and also guards anything lower.

The test builds a two-tile "DD" track and sets the second tile's PreSubbeat to 1, with a PreSubbeatTransform child. It attaches a camera follower, begins play and advances to the beat. It asserts that FlipFireAndIceDown succeeds, then runs ten frames. Finally it asserts that the follower's position z and euler z are both finite.